The static initializer of SequencerEventBuilder looks up GetNodeType by passing the bare return-type name "NodeTypeEnum". Every other lookup next to it uses a namespace-qualified name, such as "System.String". The lookup needs the full type name so it resolves reliably to the correct native method pointer at class initialization.

Right now, when SequencerEventBuilder is initialized, it calls IL2CPP.GetIl2CppMethod for GetNodeType with "NodeTypeEnum" as the return-type string. The GetDebugName lookup right after it passes "System.String", so return types are evidently expected in qualified form. The enum probably lives in Stunlock.Sequencer, the same namespace the class itself is registered under. If matching compares against the full type name, the bare name probably fails to match, and NativeMethodInfoPtr_GetNodeType_Public_Virtual_NodeTypeEnum_0 ends up pointing nowhere. Calls through it would then break at runtime.

I'll pass "Stunlock.Sequencer.NodeTypeEnum". I could loosen the matching to accept short names instead, but that touches shared lookup code. It also risks ambiguity when two namespaces define types with the same name. The same pattern appears in SequenceGraphNode (GraphFunction) and SequenceEditorNode_WithDuration (NodeStatus), which get their own ProjectM.Sequencer qualifications. Other bare names elsewhere still need a look. A test should check that the pointer is non-zero after class init and that calling GetNodeType returns a valid enum value.